When the automatic placement logic looks for where to put an item near a room's headboard wall, it probes a point shifted away from the wall. Right now that probe ignores the shift, and the fallback position uses the wrong point. Placement should test the shifted point and, when it passes, place the item relative to the original unshifted creation point.

In this branch the code creates BGObj2, moves it down by chuangtouzaoxingqiangW plus 5f in local space, and then converts a world position into houseParent space to get roomCenter2. But that conversion reads BGObj.transform.position, not BGObj2's. So the shift applied to BGObj2 never reaches newCenterPos, and TriangleInPolygonOuter checks the unshifted point against onTapRoomDto.WallGUIDList. Probably the test then almost always gives the same answer regardless of which side of the wall the offset lands on. Converting BGObj2's position instead makes the polygon test use the shifted point, as intended.

When the test passes, BGObj1 is meant to sit the same distance away in the opposite direction. Setting its localPosition to newCenterPos would start it from the already-shifted probe, so the mirrored offset would cancel out or double. It should start from _createChuangPoint, the unshifted origin, and I'll update the comment to say that. The code after this that applies the opposite offset to BGObj1 probably needs a look to confirm it assumes that starting point. A test should check that a bed against a wall produces a probe offset by the wall width plus 5 and a final point on the room side.